The Entry server-to-client stub refers to its message IDs in Common by names that no longer line up with the calls it dispatches. Its cases use NOTIFY_ and RESPONSE_ prefixed names, while every call it handles is a Notify… call such as NotifyInfiltrateLogonFailed or NotifyChatInfoSuccess. The stub should switch on, report and profile each message under the ID name that matches its call name. The wire numbers and handler behaviour must stay exactly as they are, so that Entry replies keep reaching the right handlers.

Today the dispatch switch in the EntryS2C stub selects its cases with Common.NOTIFY_UnauthedAccess and a run of RESPONSE_ names: RESPONSE_InfiltrateLogonFailed/Success, RESPONSE_ChatLogonFailed/Success, RESPONSE_LobbyInfoFailed/Success and RESPONSE_ChatInfoFailed/Success. Inside each case the same constant is used three more times: as the first argument to NotifyCallFromStub, and as rmiID on the BeforeRmiSummary and on the AfterRmiSummary. The string side is already consistent. The RmiName_ constants and the literal rmiName values are all Notify… names. Only the numeric ID references carry the old prefixes, and the RESPONSE_ prefix misdescribes these server-initiated notifications.

The cause is naming drift in how Common exposes IDs. Nearby stubs are moving the same way. PvpC2S is dropping its RmiID_ prefix and switching on Common.REQUEST_PvpLogon and similar names. So I want every reference to an Entry reply in this stub to use the Common name that matches its call name: NotifyUnauthedAccess, NotifyInfiltrateLogonFailed, and so on. I am probably relying on Common defining those names, and that needs a check before I touch the stub.

I could leave the case labels alone and rename only the profiling and notify call sites. I could also add a local enum, as the new LobbyS2C, LobbyC2C and LobbyC2S files do, which cast Common's values into an RmiID enum. A local enum would only add another indirection for a stub whose case labels must be compile-time constants from Common anyway. Changing only some sites would leave one case label and its summaries pointing at different names. So I replace every use, including the doc comment on RmiName_First, which names the constant that selects its case and must name the new one. RmiName_First itself stays "NotifyUnauthedAccess".

The main edge case is the numbers. Each renamed constant must carry the same value the old one had, or an Entry reply lands in the wrong case or in none. UnauthedAccess also needs care. The lobby proxy enum still casts Common.NOTIFY_UnauthedAccess, so both that name and NotifyUnauthedAccess are probably meant to exist in Common. I need to confirm whether they carry distinct values, and whether that is intended for Entry versus Lobby. Within this switch, two of the new names sharing one value would make the switch fail to compile, so a clean build also guards against duplicates here.

Nothing else in the case bodies changes. The argument reads stay in wire order, including lobbyName, serverAddr and gamerCount for NotifyLobbyInfoSuccess and chatName then serverAddr for NotifyChatInfoSuccess. PostCheckReadMessage still runs after the reads, the notify strings still join each argument's ToString with a trailing comma, and each handled case still returns true. Beyond this file, I still need to look at the matching Entry proxy and any client code that mentions the old RESPONSE_ or NOTIFY_ names for these messages. They have to move together or the build breaks.

A test should build a message for each of the nine Entry replies with the Common ID under its new name and feed it to ProcessReceivedMessage. It should check that the matching handler runs with the decoded arguments and that the stub returns true. With profiling and call notification turned on, it should also check that the rmiID in the before and after summaries and in NotifyCallFromStub equals the case's ID, and that the rmiName is the matching Notify… string. A separate check should pin each new constant to the number the old name had.